When sending encrypted requests to the FSS services, the key transport method in the EncryptedKey is always stamped with the GOST 2001 algorithm URI, even when the recipient certificate uses a newer key. Receivers then mislabel or reject the message. Separately, decrypting a reply that contains no encrypted data fails instead of returning the document unchanged. Both should work.

Right now the EncryptedKey built for the symmetric key always gets an EncryptionMethod of XmlEncGostKeyTransportUrl, the fixed transport-gost2001 URI, and its own comment says so: whatever certificate is passed in, the URI is the same. The public key object already carries a KeyExchangeAlgorithm, so I'll use that and fall back to the 2001 constant only when it is null. This avoids hardcoding a table of GOST 2012 URIs here. The constant's comment changes to simply describe it as the 2001 variant. I still need to check that KeyExchangeAlgorithm on the GOST key classes actually returns an XML-Enc URI, not some friendly name.

On decryption, the guard only checks nodes == null, but SelectNodes returns an empty list, so a plaintext reply falls through to the Envelope[1] lookup. Adding nodes.Count == 0 returns OuterXml as intended. Tests should cover an unencrypted reply coming back untouched, and an encrypted request whose EncryptionMethod URI matches the certificate's algorithm, with a 2001 certificate still producing the 2001 URI.